Clicking the upgrade-host button sometimes leaves it greyed out for good. When the click ends without the background upgrade starting, the button stays disabled and the user cannot retry without restarting the tool. The button should lock only while an upgrade is actually running.

Right now the click handler disables mBtnUpgradeHost right after it creates the Atmel91SambaWithStage1BootLoader object. That happens before the conditional block that sets the start-time label and calls mBackgroundWorker.RunWorkerAsync. If that block is skipped, no worker runs. The button is probably re-enabled only by the worker's completion path, so nothing turns it back on and the button stays dead. The lock exists to stop a second RunWorkerAsync on a busy worker, so it only needs to hold while the worker actually starts.

I'll move the disable into the branch, just before RunWorkerAsync. Re-enabling it in the skip path would also work, but that spreads the button state over more places. I still need to check that the completion handler re-enables the button. A test should show two things: when the branch is skipped, the button stays enabled. When the worker starts, the button is disabled until the run completes, so a second click cannot reach RunWorkerAsync.